When storing a scanned demo fails partway, for example on a full disk, the failure is not reported properly. It can also leave a half-written demo in the database and the insert-in-progress flag stuck on. A failed store should produce one clear error naming the demo and leave no partial rows behind.

Demo2DB sets IsInserting and then calls InsertDemo, InsertPlayers, InsertPopupEvents and InsertServerCommands in sequence. Nothing guards that sequence. If a later step throws a SQLiteException, the demo row is already stored, so DemoExist probably reports the demo as present. IsInserting also stays true, because the line that resets it is never reached. In one of the insert helpers, transaction.Commit() sits inside an empty catch, so a failed commit disappears silently. I am removing that swallow so every storage error reaches the caller.

In Demo2DB I am catching SQLiteException around the whole sequence. The handler writes a single error line through WriteLine with the demo name and the exception message, then calls DeleteFromCache(demo) to remove whatever went in. I still need to check that DeleteFromCache clears every table these steps write to. A finally block resets IsInserting on every path. Catching per step would leave partial data and repeat the error. The test should force the popup inserts to fail with a trigger after the demo row is in. It then checks that DemoExist is false, that IsInserting is false, and that exactly one error carries the message.